The building scripts read and write their saved per-building data through an accessor called `BuildingState`. Quests and other newer components use a shorter, uniform name for the same idea, so the buildings read inconsistently next to them. The building files also carry a long tail of `using` directives that nothing in them needs. The building subclasses (mining object, gun, storage display and the rest) should use the same short state accessor name as the other components, and the dead imports should go. Gameplay behaviour must stay exactly as it is; this is a readability and consistency cleanup.

Today every building subclass in this namespace reaches its typed save data through `BuildingState`. In the mining object building that covers `ReloadTime` and `CurrentMiningObjectHp`. The gun building uses `ReloadTime` and `HasItem`, and the storage text component uses `CurrentStorable`. The newer quest logic already says `State` for its saved data, with `State => _quest.State`. Having two names for the same kind of thing makes the buildings the odd ones out. So the buildings move to `State`, probably after the base building class renames its property. That base class is where I make the actual rename, so every subclass has to follow at the same time or the project will not compile.

I am doing a mechanical rename rather than adding a second `State` alias next to `BuildingState`. An alias would leave both spellings alive and the inconsistency would just come back. The compiler catches any reference I miss, which makes a full switch cheap. I need to search the whole project for `BuildingState` usages, including ones outside this namespace and any editor or debug tooling, because other files change along with these.

The logic itself must not move. In the mining object building, `OnInit` subtracts `SaveSystem.LoadSessionTimeDiff()` from the reload and then clamps it with `Mathf.Max(0, ...)`. The update loop returns early when `CurrentMiningObjectHp <= 0`. Otherwise it reduces `ReloadTime` by `(long)deltaTime` and calls `ShowMiningObject` once `IsDuringReload` goes false. `ShowMiningObject` resets the reload to the asset's full `ReloadTime` and pushes the saved HP into the health component. The damage handler copies live HP back into the state, and the death handler zeroes HP and starts a full reload. `GetReloadProgress` returns one minus the remaining fraction. In the gun building, the offline subtraction has no clamp, and the ads button logic gets both a getter and a value computed as reload divided by `ShotCost.Count`. All of these only change the name they reach through. Any quirks that are already in these paths are not part of this cleanup and would need their own change.

The `using` trim needs care. In the mining building I drop `Game.Scripts.Actors`, `Game.Scripts.Actors.Services`, the DB system runtime namespace, `CyriTix.Scripts`, `MapManagerPackage.DuckScripts.TimeVariantsDuck` and `MapManagerPackage.Scripts.GeneralSetting`. The file still uses `TimeVariantManager`, `SaveSystem` and `MapSaveData`, so I have to confirm those names still resolve from the namespaces I keep or from the enclosing namespace. The same goes for the gun building, which loses a large block including saves, context and conditions imports, and for the storage text component, which drops `GeneralSetting`. A clean compile with no new errors is the real check. An IDE "unused import" pass beforehand lowers the risk of pulling one that is needed.

Renaming a property is probably safe for the save format, because the saved fields live on the state object, not on the accessor name. Still, it is worth confirming that nothing serialises the building by reflection over property names.

For tests, I want a compile of the whole project first. Then I want a few behaviour checks: an offline gap larger than the remaining reload leaves the mining reload at zero, not below it. Killing the mining object sets HP to zero and the reload to the asset value. A reload with 30 left out of 120 reports 0.75 progress. The gun's `HasItem` gating for the shot cost and the storage text's `IsReadyToCollect` answer come out the same as before.